The launcher's background callbacks for the preparation worker and the game process each hand their UI-thread work to the form's marshalling helper wrapped in an explicit delegate construction. The wrapping adds noise to lines that are already long and dense, and it makes these handlers harder to read and review. I'd like those calls written in the plain form the helper already accepts, with no change in behaviour. Status updates, progress, cancel and error messages, the error dialog, and the ready self-test's pass or fail files must all work exactly as they do now.

Right now four callbacks hop back to the UI thread through Ui. These are the preparation worker's OutputDataReceived, ErrorDataReceived and Exited handlers, plus the game process's Exited handler. Each passes `new Action(delegate{...})`. Inside those bodies the handlers set state.Text, move the progress bar, record lastError, call SetBusy(false), show the MessageBox, dispose and clear game, call RefreshReady, and in self-test mode write play-passed.txt or play-failed.txt, set Environment.ExitCode and Close.

The explicit `new Action(...)` is needed only if Ui's parameter is typed loosely, such as Delegate. Then an anonymous method has no target delegate type to convert to. If Ui already takes Action, or another concrete parameterless delegate type, the C# compiler converts `delegate{...}` implicitly and the wrapper is pure ceremony. I still need to check Ui's declaration before I touch the call sites. If it takes Delegate, the bare form won't compile, and I would have to retype the parameter first. That is a larger change with its own consequences for any other callers. My expectation is that it already takes Action, so this work is confined to the call sites.

I could also switch the bodies to lambdas, `() => {...}`. But the surrounding handlers are written with anonymous `delegate` syntax, for example `delegate(object s, DataReceivedEventArgs output)`. Dropping only the wrapper keeps the style consistent and keeps the change minimal. A shared helper for the status-line parsing would be a refactor beyond what I'm after.

The edge cases are mostly about making sure nothing moves. Overload resolution matters: if Ui had several overloads taking different delegate types, a bare anonymous method could become ambiguous. I should confirm there's a single signature. Evaluation order must also stay as it is. In both Exited handlers, WaitForExit and reading ExitCode into code happen on the event thread before Ui is called. In the game handler, launchLog.Dispose() also runs before Ui. Only the body moves into the marshalled delegate, and that doesn't change. The captured variables are the same: data, code, cancelled, lastError, game and smokePlayRoot. So closure semantics are untouched. The try/catch around the JSON deserialize still surrounds the Ui call in the output handler. Any exception from the marshalling itself is therefore swallowed the same way as before.

Nothing else should need editing if Ui already takes a concrete delegate. I'll look over the rest of the form for any remaining `new Action(delegate` or `new MethodInvoker` uses passed to Ui, so the file ends up consistent.

For verification, the first gate is a clean build, which proves the implicit conversion resolves. Behaviourally, I'll check four things. An SF3_STATUS line with a positive total should switch the bar to Continuous and clamp Value to total. A phase of "error" should feed the MessageBox text when the exit code is nonzero. Cancelling should show the cancelled message with no dialog. The ready self-test path should still write play-passed.txt on exit code zero and play-failed.txt otherwise, then close with that exit code.